ClearDeviceBlocksCommand, and several sibling operation commands, each declare their own permission level (Assemble, UserSchemaLibraryPcb, ENGINEER, WhenNoNodesSelected). The result is an inconsistent access policy. These data-modifying commands should be blocked in the same way as the others whenever saving is restricted during review.

Right now ClearDeviceBlocksCommand overrides LimitLevel to return ApplicationRole.LimitStateType.Assemble. Its siblings return different values: UserSchemaLibraryPcb, ENGINEER, WhenNoNodesSelected. So whether a command is allowed depends on a category that has nothing to do with the real concern. The real concern is that these operations change document data, and they should not run when saving is limited because the document is under review. The fix is to point them all at CannotSaveLimitUnderReview. I am deliberately not adding a new role or per-command checks inside Execute. The LimitLevel override is already the hook the framework reads, so changing the returned value is enough. IsEnable stays as it is.

I also drop usings in this file that no longer look needed, namely Renrano.Data.Assemble and Renrano.Utility.String. I should confirm the file still compiles without them. A test should pin down two things: in the under-review state the command is reported as limited, and in a normal editable state it stays available.